On level el4level2, there is no play-through check of a workshop's own panel. Opening the farm, adding a second worker and then releasing one should show a worker count of 2 and then hide the count. Without that check, regressions in the panel's buttons can go unnoticed.

The level play tests already drive whole levels through clicks and waits, for example the build, upgrade and demolish check on el4level3. No test covers the add and release buttons on a workshop panel. A farm built from a config alone gets its object from EditorController.CreateBuilding. That method adds pieces for some classes, such as TillianHouse. It does nothing yet for the Farm, Sawmill, Mine, Well and Bank panel buttons btn_add, btn_del and btn_up, or for their Animator and "inact" children. So I'm extending CreateBuilding alongside this test. I'd rather test through the real UI click paths than call Farm methods directly, because the clicks are what regress.

The test plays el4level2 and opens the Farm. After the first open and wait it clicks the Farm again, then btn_add. It asserts that the count text under root/worker/count/0 reads "2". It then opens the panel, clicks btn_del, and asserts that root/worker/count is inactive. That implies a single worker shows no count at all. It does not prove that exactly one worker remains after the release, so that needs a separate look at how Farm shows one worker.